In the loop that places effects on their anchors, the local variable holding a single effect is named `effects`. That reads almost the same as the `Effects` collection it gets added to, so the code is easy to misread. Rename the variable to reflect that it holds one effect, with no change in behaviour.

The loop runs up to the smaller of `EffectBind.Length` and `effectList.Count`. On each pass it fetches one Transform from `EffectManager.Instance.Get`, skips the pass if that is null, places the Transform at the anchor's x and y with z forced to 0, activates it, and adds it to `Effects`. The local is called `effects`, plural, and differs from the member list `Effects` only by the case of the first letter. A reader can easily take `Effects.Add(effects)` as adding a list to itself.

Renaming the local to `effect` fixes that and fits what it holds. The rename touches only the declaration, the null check, the position assignment, the activation and the Add call inside this loop. The skip on null and the way anchors map by index stay the same. Since nothing else changes, no new test is needed. Existing behaviour, including an empty anchor when an effect is missing, should still pass.